Saving a user through the Access data layer drops the last-login IP, login count and last-login time. Values set on the model are never written, and those fields don't come back when the user is reloaded. Login tracking should survive a save-and-reload round trip.

Right now the Access user DAL builds its insert column list and its update SET clause ending at userExp. LastLoginIP, LoginTimes and LastLoginTime on UserInfo are never persisted. GetModel never reads those columns back either. So even a correct write would look lost on reload. I'll append the three columns to the insert and the update. In GetModel I'll read each one with the same empty-string guard the other fields use, so null columns leave the model defaults alone. The parameter arrays have to gain matching entries in the same order, because OleDb binds parameters by position, not by name. That part still needs care when I edit the arrays.

The test is the existing user update test. After the email and real-name changes, it should also set LastLoginIP and LoginTimes, call Update(out msg, model), reload with GetModel, and assert both values come back. It should keep the check that Regtime is unchanged, so the wider SET clause doesn't clobber other fields.